Modules with ID 033A running firmware 0101 have no settings window in Caldelio, so users cannot read their analog inputs, change an input range or set a new Modbus address from the tool. This module needs the same kind of configuration form the other supported modules have.

The window for this module is a new form built on the same pattern as the other modules. It uses a Modbus update driver and a read-modify-write helper for holding registers, so a range change clears only the masked bits. Its supported firmware list holds 101, which is 0x0065 as the module reports it. The form is large, so I want one test through the ModuleWindow harness that covers the main paths.

The simulated device sits at address 5, with ID 033A and firmware 0x0065, and is seeded with register 7 = 5000 and register 1002 = 5. Picking the second entry in CbRangeAI1 should log a write of 0x0002 to register 1101. After a reading tick, LbValueAI1 should show "5.000". The test should also pin down that typing 300 into CbNewAddress and pressing Return leaves something other than "300" in the box. That is how I expect the form to handle an address out of range.